The payment helper, like the trader class and other SDK files, has XML summary comments that only restate what the code already says, and they drift as the code changes. Remove these comments so the sources read uniformly, without changing any behaviour.

The `Payment` class has `///` summaries in three places: on the class (how a price is paid and how a shortage is handled), on `CoinsPerGem`, and on `PurchaseShortage`. `Trader` has the same kind of comments on its members. They duplicate the code. For example, `CoinsPerGem = 10` is restated as "10 coins a gem", so every tweak to a value or branch has to be made twice. I am dropping the comments rather than rewording them, because the method names and constants already carry the meaning. Sweeping every file gives one consistent style instead of a mix of documented and undocumented members.

No executable line changes. `Pay`, `PurchaseShortage` and the constant keep their signatures and bodies. Before dropping them, I still need to check two things. First, whether the build treats missing XML documentation as a warning-as-error. Second, whether any documentation generation step depends on these summaries. The test is simply that the project builds cleanly and the existing payment and trader behaviour, including the shortage path, is unchanged.